Dependency resolvers report their outcome through a status enum that has grown many overlapping values (Success, PartialSuccess, Default, None, Unknown, Failed, PartialTreeResolved and others). Each resolver picks its own words for the same outcome, so anything reading the results has to special-case every package manager. The shared enum is being reduced to one vocabulary: full results, partial results, failed to resolve, and should not be resolved. The NuGet resolver needs to report in that vocabulary on both its V1 and V2 paths, and to report its dependency type under the new naming, without changing when each outcome is reported.

The NuGet resolver has two entry points, and they follow the same shape. The V1 path builds a result object. The V2 path drives `_dependencyResolutionService`. Each starts with `DependencyResolverStatus.Default`. If the NuGet tool is missing, that initial status is left in place. The status moves to `Success` before the lock file data is read, and to `Failed` in the catch block, along with a message starting "NugetDependencyResolver failed - ". The V2 path sets `Success` a second time after it builds the relationships. `DependencyType` returns `DependencyType.Nuget`.

The shared enums are being renamed and collapsed. The other resolvers already move to the new names: composer uses `FullResults`, `PartialResults`, `ShouldNotBeResolved` and `ComposerNotAvailable`, pip uses `FailedToResolve` and `DependencyType.PYTHON`, and the legacy NuGet resolver uses `PartialResults`. Once the old members are gone, this file will not compile until it uses the new ones. So the job here is mapping each old value to its new one, not adding behaviour.

`Success` maps to `FullResults`, and `Failed` maps to `FailedToResolve`, which is also what pip uses for its exception path. `DependencyType.Nuget` becomes `DependencyType.NUGET`. `Default` is the one that needs thought. Composer has a dedicated not-available status for a missing tool, but I see no NuGet equivalent to reach for. `Default` is also the status a result keeps when the resolver does nothing with the file. `ShouldNotBeResolved` is the closest match, and pip uses it the same way as its starting status. I could invent a NuGet-specific not-installed value, but that would reintroduce the per-manager sprawl this cleanup is meant to remove. So `ShouldNotBeResolved` is the starting value on both paths.

The edge cases stay as they are, and I want to keep them that way deliberately. A missing tool still produces the initial status with no dependencies, now `ShouldNotBeResolved`. An empty lock file still reports full results, because the status is set before `lockFile.HasValue` is checked. The V2 path still sets full results twice and never takes a status from the lock file. An exception still overrides whatever status was set earlier. The existing comments describe this behaviour using the old member names (Default, Success), so they read a little stale after the rename. The behaviour they describe does not change.

Outside this file, anything that compares against `Default`, `Success` or `Failed` for NuGet results needs a look. The composer fallback logic keys off `FullResults` for partial marking and checks for failed statuses to decide whether the fallback applies. Serialization, or a mapping of status to text for reports, probably needs its table updated too, and that is worth checking.

Tests should pin down the status for each path on both V1 and V2. A missing tool should give `ShouldNotBeResolved` with no dependencies. A lock file with target frameworks should give `FullResults` with the expected packages, de-duplicated by name and version on V2. An empty lock file should still give `FullResults`. A thrown exception should give `FailedToResolve` with the message prefix. A separate assertion should check that `DependencyType` returns `NUGET`.